The key handlers for the two list views decide which key was pressed by comparing e.KeyValue against character literals such as (char)13 and (char)37 through (char)40. This is hard to read: nothing tells the reader that these numbers mean Enter and the arrow keys. The checks should name the keys they mean, so anyone maintaining the media-preview logic can see which keys trigger playback and which keys only move the selection. Key handling must behave exactly as it does now.

In expList1_KeyUp, listView1_KeyDown and listView1_KeyUp, the handlers branch on e.KeyValue. Enter is matched with a comparison to (char)13. The arrow keys are matched in the KeyUp handlers with (char)37, 38, 39 and 40. The Enter branch sets MultiMedia.IsCanProcess to true before opening the selection. The arrow branch sets it to false and returns early unless exactly one item is selected. The logic is correct. The problem is that the reader has to translate magic numbers, written as chars, to understand it, and comparing an int property to a char only works through an implicit widening conversion.

The clear fix is to compare against the Keys enumeration already available from WinForms. I cast each value to int, since KeyValue is an int. I use Keys.Enter for 13, and Keys.Left, Keys.Up, Keys.Right and Keys.Down for 37 through 40. Those enum values equal the old literals, so behaviour is unchanged. I could instead compare e.KeyCode to Keys directly, but KeyValue already drops the modifier bits just as KeyCode does, and KeyValue is what the code reads today. Keeping KeyValue avoids any chance of a subtle change in behaviour. A named-constant helper would only add another layer over an enum that already names these keys.

I change every occurrence in these handlers together so the file stays consistent. Other handlers elsewhere in the project may use the same pattern and are probably worth a look. A test, or a manual check, should confirm three things. Enter still sets IsCanProcess to true and opens the single selected item. Each of the four arrow keys still sets it to false. Any other key takes neither branch.